Two comments in the UltraWinToolbars ribbon caption code are misspelled: "Acccessibility Objects" and the region name "CapttionResolved methods". The typos make the file harder to search and look careless. Both should be spelled correctly, with no change in behavior.

The field block that holds the ribbon caption accessibility objects, such as ribbonCaptionAreaAccessibilityObject and ribbonCaptionMinimizeButtonAccessibilityObject, starts with a comment that spells "Accessibility" with three c's. The region around CaptionActiveResolved and its related members is labeled "CapttionResolved methods" with a doubled t. Neither affects compilation. However, someone searching for "Accessibility" or "CaptionResolved" won't find these spots, and region names appear in the editor's outline view, so the typo is visible there.

I'll correct only the spelling and leave every identifier and line of logic alone. The matching #endregion probably has no label, or has one that should also be checked for the same typo. That needs a look, because an #endregion comment that disagrees with its #region is harmless but confusing. No test is needed: the build output stays the same, so there is nothing at runtime to pin down.